The language-section test gives different results depending on the Language value in whatever ini data is loaded when it runs. The CheckLastPer test passes a combined 2|1 value instead of a single case. Both tests should check explicit, predictable inputs.

Right now the test calls App.Fresh() and IniLanguageData.getInstance(), then asserts that IsExistLanguageSection returns true, true, false, false for CN, EN, JP, KR. That expectation comes from the App/Language entry of whatever ini data loads, which the test does not set before that assertion. So it checks the environment, not the method, and breaks when the bundled data changes. The same test later sets myIniData["App"]["Language"] itself and expects KR to be reported with an empty value. I'll use that same pattern here: set Language to "0,1,0,1" before the first assertion and expect false, true, false, true. The pattern alternates, so a mistake in index order or in matching "0" and "1" shows up in more than one position.

For CheckLastPer, the call with 2 | 1 and 10 mixes two values into one argument. That makes it unclear which input the true result depends on. I'll pass 2 alone, so the first assertion covers one case and the later calls with 1 and 0 cover the others. I'm probably right that 2 alone still gives true, but I still need to check that against CheckLastPer's implementation. The rest of that test, including the nLastPer and bVerify setup, stays as it is.